In the Console, the font size of the FPS text and of each printed log line is tied to the same value that sets how often logs are saved. Changing the save frequency silently changes text size too. The two settings should be independent, so the save interval can be tuned without affecting how the console looks.

Right now `LOG_SAVE_EVERY` is 10, and it does two jobs. `PrintMessage` calls `SaveLogs` whenever `textList.Count` is a multiple of it. It is also assigned as `fontSize`, both on `fpsText` and on the `Text` component created for each new message object. Its doc comment even says the value doubles as the font size. That coupling is accidental: anyone lowering the save interval to save more often would shrink the console text. I set both font sizes back to a literal 10, so the rendered size stays exactly what it is today. The constant then goes back to meaning only the save interval, and I trim its comment to match.

I could add a dedicated font-size constant instead. With just these two sites, a literal keeps it minimal, though I may want one later if more text elements appear. A test, or a manual check, should confirm that the FPS and message text still render at size 10, and that changing `LOG_SAVE_EVERY` leaves the font size alone.